In UpdateCoordinator, the local variable holding the current process id is named `after`, which is confusing. The name should say that this is the pid of the owning instance the update helper waits on, so the plan construction reads clearly. Behaviour must not change.

The code records `Environment.ProcessId` and the process start time before building the `UpdatePlan`. The comment above explains that both are kept so the helper can wait for exactly this instance to exit. The pid sits in a local named `after`, while its partner is called `started`. Someone reading the `UpdatePlan` call sees `after` and can't tell it is a pid at all; it looks like a timestamp or an ordering hint. I'm renaming it to `ownerPid`, which names both what it holds and whose it is, and lets the comment and the constructor arguments line up.

This is purely a local rename. The value, the argument position, and what gets serialized into plan.json all stay the same, so no other code depends on the old name. I'm leaving `started` alone because it already reads fine. No new test is needed. Existing coverage of plan.json contents, if there is any, should still pass and confirm the pid is written unchanged.